The weapon prefab for the fifth player pawn (index 4) gets its collider and grip root laid out, but nothing yet positions a head socket on it. A "HeadSocket" point should sit just past the blade's centre, so that attachments or effects tied to the weapon head line up with the blade.

The existing test for the fifth pawn's weapon prefab (PlayerPawns[4]) checks that Weapon and Grip under AnimatedPart carry no Collider2D and that Grip/GripRoot has a SpriteRenderer. I'll widen that test, and rename it to match, so it also covers a HeadSocket child found directly under the weapon root. The socket's world position should equal the centre of the WeaponCollider's Collider2D bounds, shifted by 0.2 on x. Deriving the expected position from the live collider bounds, rather than a hard-coded coordinate, keeps the test in step with how the blade collider is placed. Comparing through R() absorbs floating-point noise.

The socket probably has to come from the same setup step that already applies the collider and creates the grip root, since the test relies on that step having run. I still need to check where that step lives. One edge case is that bounds are world-space. The socket must therefore be placed after the collider's final transform is settled, or the expected and actual positions drift apart.